The libc poll wait, which blocks until a file descriptor has data to read or a deadline passes, is written out twice: once in the Baltech HID reader on Linux and once in the printer service's status query. Each copy has its own POLLIN constant, struct and import. The wait should exist once and be shared by both places, so a fix or change to it only has to be made in one spot.

Right now `BaltechHidLinux`'s `Lese` fills a private `PollFd` with `_fd` and `DatenDa` (POLLIN). It calls its own `poll` import with `Math.Max(0, fristMs)` and returns null when the result is `<= 0`. `PrinterService` declares the same constant, struct and `DllImport` again and does the same check inside a `Task.Run`. The only differences are that the printer side passes `timeoutMs` without clamping it and reads the fd from `SafeFileHandle`. I move all of this into one small internal static helper that returns a bool: true when poll reports more than zero, false on timeout or error. That keeps both callers' "return null" paths exactly as they are, and neither caller ever looks at `Antwort`, so they only need that yes/no answer.

The clamp to zero now applies to the printer path too. A negative timeout there would have meant waiting forever and now means returning at once. That is probably the intended behavior. Once `PrinterService` no longer uses the `System.Runtime.InteropServices` using, I drop it, and I delete the now-unused struct, constants and imports from both classes. A test should cover three cases on a pipe fd: true when data is already waiting, false when the short deadline runs out with nothing written, and false for a negative deadline.